When a player sends a friend request from the request-friend form, the buddy window jumps to reloading the incoming request list as soon as the server accepts it. The friend list the player was looking at should stay put. The request list should only refresh after accepting an incoming request.

Right now AddFriend in BuddyManager shows the server message and then, whenever the server answers status "1", always sends GET_REQUEST_FRIEND. That suits one caller, a BuddyItem row where the player accepts a request. It is wrong for a fresh outgoing request, because the view probably switches to the request list and the selected friend-list tab is lost. The refresh belongs to the caller, not the manager. So I'll give AddFriend an optional onAdded action that runs only on status "1", and drop the hard-coded notification. I'm not adding a flag, because a callback lets each caller decide. The default is null, so existing call sites compile and no longer trigger any refresh.

BuddyItem then calls AddFriend directly, passing a lambda that sends GET_REQUEST_FRIEND, instead of going through the ADD_FRIEND notification. It still removes the row and destroys itself right away. Its summary comment needs updating to match. The other ADD_FRIEND handlers still need a look. In BuddyTests, after sending a request to carol and a short wait, the test should check that btnGetAllFriend's selected state still shows "Danh sách bạn bè (1)".